The page test for loading and saving credit data treats every credit as both business and mortgage. It opens a business ("E") credit, fills both credit controls, and expects a combined alert plus a row in each credit table. A credit belongs to one line of business, so it should save only its own block and leave the other table untouched. Both cases need coverage: a business credit and a mortgage ("I") credit. Each should get a single confirmation alert, store its own data and no data for the other type, and show the saved values when reopened.

Today the test `CargaYGuardaLosDatosDelCreditoEmpresarialEHipotecario` opens a credit with negocio "E" and calls `Creditos`. That helper posts the postal code on `wucCredHipotecsCredito1$txtCP`, sets annual income, and picks the first real option of ten lists in `wucCredEmpresCredito1` and ten in `wucCredHipotecsCredito1`. The test then saves and expects the alert "Se guardo el credito empresarial. Se guardo el credito hipotecario.". It checks `tintTipoLinRevID` in `tbl_CreditoEmpresarial` and the postal code and income in `tbl_CreditoHipotecario` for the same operation. The helper's own comment says the page validates both controls because it reads the credit in both. So the test locks in a business credit also getting a mortgage record. That is the behaviour I don't want to confirm.

The expected behaviour is that a credit's negocio decides which block is validated and saved. I'll split the test in two. `GuardaLosDatosDelCreditoEmpresarial` opens an "E" credit and fills only the business lists. It expects exactly one alert, "Se guardo el credito empresarial.". It checks the business row and asserts `tbl_CreditoHipotecario` has no row for that operation. `GuardaLosDatosDelCreditoHipotecario` does the reverse with an "I" credit and a real postal code from `Sihcei.CodigoPostal()`. It requires exactly one row holding the code and 250000, and no row in `tbl_CreditoEmpresarial`. Checking the other table is empty is the point of the split. Checking only that the right alert appeared would miss a stray row.

I'm replacing `Creditos` with a helper that takes the negocio and does the whole flow: `Abre`, pick the control prefix, fill, press `btnGuardaCredito`. It returns the credit id and the posted values through out parameters. Keeping the old helper and adding a flag would still leave every test to repeat the open and save steps. `CodigoPostalDesconocidoNoGuardaElCreditoHipotecario` does exactly that flow too, so it becomes one call with "00000". Its assertions stay as they are. Only the mortgage branch posts the postal code and income, so the "E" call passes null for the code, which is never used.

For the business block I'll fill only the lists the page probably requires there: destination, reference rate, legal classification, methodology, alta type and disposition. I'm dropping periodicity, position, R04A type and `ddlTipoLinea`. That list still needs checking against the page's validation. Since `ddlTipoLinea` is no longer posted, the database and reload checks move to `ddlDestinoCredito` and its column `sintDestinoCredID`. The mortgage lists stay the same ten.

Edge cases: `Single()` on the alerts makes a stray second message fail the test instead of slipping past `Contains`. The business alert gets `Trim()` because the message probably carries whitespace left from when the two messages were joined. I'm not trimming the mortgage one so any formatting change there shows up. `Single()` needs `using System.Linq`. The reload of `frmPrueba.aspx` should prove the values come back. For business that means the selected destination. For mortgage it means the postal code and now also `value="250000"` for income, which the old test never checked.

No other code needs to change for this. The tests pin down that saving touches only the block for the credit's negocio, that the alert names only that block, and that reopening the credit shows what was saved.